When the viewer window is closed while its values are being updated, the updates keep going. The update timer keeps ticking and reaches views that belong to a window that is already gone. Closing the window should end its updates along with it.

The form creates m_UpdateTimer as a standalone System.Windows.Forms.Timer in its constructor and hooks m_UpdateTimer_Tick to it. Nothing ties the timer to the form's lifetime. Once the form is closed and disposed, the timer can stay enabled and keep calling the tick handler against disposed views. I could stop the timer in a FormClosed handler or in a Dispose override. The simpler fix is to create the timer with the form's components container, which the designer-generated Dispose already disposes, and disposing a Timer stops it. I need to confirm that InitializeComponent creates components before this line, or the constructor would get null. A short comment there will say why the timer goes into that container.

The test should run the form as a user would. It shows the form, chooses the gauge view, and uses the set-signals dialog to set a fast update rate, 0.01, so ticks are definitely scheduled. Then it closes the form and pumps messages for a while. It asserts that the form is disposed and that m_UpdateTimer is no longer Enabled, which shows that no further ticks can reach the closed window's views.